When a fold line hits the last processed surface object, its intersection point is discarded, so the unfolded contour corner is never moved there. Also, a surface whose parent has an external bisector neighbour is not classified as it should be. Unfolded outlines come out wrong in both cases.

In the folding pass, after IntersectWith returns newPointToInsert, the code only uses the point if it is non-null and indexObjected+1 is less than procSurfObj.Count(). That bound check drops a valid intersection whenever the current object is the last one. The following block only maps the point back to unfolded coordinates to move the contour corner. As far as the visible lines go, it does not clearly use index indexObjected+1, though I still need to confirm that. I plan to keep just the null check. A test should fold a part where the last surface object is intersected by the folding plane and check that its corner moves.

In the classification method I get indexParentObj and then loop over SNeighbourList. If any neighbour of the parent has DetectionType.BissectorExt, the answer should be 1 no matter which neighbours come earlier. So I'll check for that with Any before the loop rather than rely on the order of the loop. A test should cover a parent whose BissectorExt neighbour is not first in the list.